The schema owner comes out wrong unless "User ID=" has exactly one space before it. "User ID=scott;..." or "x;User ID=scott" yields "COTT", which breaks later schema lookups. Also, a paged query with a limit of 0 should return every row after the offset, not an empty result.

In Initialize I split the connection string on ';' and take the first segment that contains "User ID=". Then I drop its first nine characters. That only works for a segment like " User ID=scott", where a single leading space makes nine characters line up with the prefix. If the key is the first segment, or there is no space after the semicolon, one letter of the user name is lost. With extra spaces, part of the prefix stays in the owner. The fix is to find where "User ID=" starts and take everything after its eight characters. Leading whitespace before the key then stops mattering. The match is still case-sensitive, and whitespace right after '=' is not trimmed. I leave both of those alone.

In the paging wrapper, the inner filter is always "rownum <= offset + limit". With limit 0, that bound equals the offset, so the outer "rnum > offset" leaves nothing. I drop the rownum condition when limit is not positive and keep the offset filter. Tests should cover owner parsing with the key first, with and without spaces, and paging with limit 0 and a non-zero offset.